Two comments in this model file wrap badly. The note on splitting a codec ID on "&" breaks "Empty parts are dropped" into a stub line. The note on the log-packet event's add accessor runs one line past the width the rest keeps. Rewrap both for readability, wording unchanged.

Nothing here changes behaviour. It is comment layout only. The first comment sits above the split of codecId on '&' with RemoveEmptyEntries. Its second line ends after "Empty", leaving the last sentence stranded on a short third line. I can join it back so the comment fits on two lines. The second comment explains the compare-and-exchange loop in the add accessor for m_logPacketReceived. It has the opposite fault: one line carries "rebuilds the list from the" and runs past the width its neighbours use.

I considered editing the wording while I'm in there. I'd rather keep the sentences exactly as they are and only move the line breaks, so reviewers can confirm nothing changed in meaning. No code, signatures or other files are touched. There is no behaviour to test, only that the build still compiles.